In the personen provider interface, the tuple element names on the paged medewerker and leerling lookups are generic and awkward to read and to match with the repository layer. Name them after what they hold, and make `Persoon` resolve to the Personen entity without ambiguity.

Right now GetMedewerkersAsync and GetLeerlingenAsync on this provider interface return tuples named Total and Items. The name Items says nothing about the contents. The new repo interfaces use domain names for the list element instead: medewerkers and leerlingen in IPersonenRepo. I'll rename the provider tuples to totalCount plus medewerkers or leerlingen. Tuple element names don't change the CLR type, but C# requires implementations to match the interface's tuple element names, so existing implementations need updating too. Callers that read .Total or .Items will break, though, and every one of them needs checking and updating. The contacten provider already got the same treatment with TotalCount and Contacten.

I'll also add a using alias, Persoon = DravaRel.Models.Entities.Personen.Persoon. Probably another namespace now brings in a type with the same name, so ExtendPersoonWithAdresAndContactGegevens could resolve the wrong Persoon. The alias pins the intended entity and avoids spelling out the full name at each use. A compile-level check is the main test. Callers should still get the correct counts and lists out of the renamed tuple fields.